Startup is only partly guarded. When loading the configuration files or the basic data managers fails, the user sees the "Programmstart fehlgeschlagen" dialog. But the later steps that set up the workspaces, open the main menu and activate the first workspace are not covered by that handling. If one of them throws, the error is not reported in the same clear way, and a half-built main menu can stay open. Every startup step up to a fully shown main menu should be reported through the same dialog, leave no stray window behind, and only then count as a successful start. The application configuration's display name should also read "Anwendung", like "Benutzer" and "Standard".

Right now the startup try block covers only the configuration files, the settings, the material and nuclide managers and the recent-project manager. On failure it logs "Startup failed.", shows the InfoBox with unhandledException set, and returns. Everything after that, which is building the WorkspaceManager from the user's workspaces, creating the MainMenu, applying the saved layout and showing it, probably runs outside the guard. An exception there goes to the general unhandled-exception logging instead of the startup dialog. The InfoBox return path also never closes a main menu that was already created. Whatever reads STARTUP_SUCCESSFUL probably cannot trust it to mean the main window really came up.

I will move that work inside the try. The WorkspaceManager gets the WINDOW_MANAGER and the window types behind the main menu's buttons: Window3D, the source, point, component and position lists, the point/source position window, and RpsfWindow. Then I create the MainMenu and assign it to both MAIN_WINDOW and app.MainWindow. I apply USER_CONFIG.Content.MainMenuLayout with a null-conditional, because a fresh user config may have no layout. Then I show the menu, and I set STARTUP_SUCCESSFUL only as the last statement in the try. The menu variable is declared before the try and starts as null, so the catch can call mainMenu?.Close(). That handles both a failure before the menu exists and a failure after it was shown.

The first workspace button should not be checked right after construction. The menu's buttons probably look up their windows and the menu loads its project only when it is loaded. Checking ctrlButtonWorkspace1 too early could find no windows. So I set IsChecked inside a Loaded handler. One edge case stays open: an exception thrown inside that handler fires after Show returns. The catch will not see it, and STARTUP_SUCCESSFUL will already be true. That path still needs a look.

While here I change the application config's display name from "Anwendungs" to "Anwendung" so it matches the other two. I still need to check where ConfigurationFile uses that name in its messages, so the wording still reads correctly. I also need to remove the old main-menu setup that comes after the catch, so nothing is created twice. A test should force the WorkspaceManager or the layout step to throw. It should then check that the startup dialog appears, no main menu stays open, and STARTUP_SUCCESSFUL stays false. On a normal start it should check that workspace 1 ends up checked.